In ScannChoiceLG, the three places that set the RawImage color cast virtCompleteColor and frontiereColor to Color even though the value is already usable as-is. The casts add noise and hide the assignment. The tint should be assigned directly, with the shown behaviour unchanged in both the virtual and frontier branches.

The component picks a RawImage material and tint. When lg is non-null and lg.isVirt() is true, it applies virtCompleteMaterial and virtCompleteColor. Otherwise it applies the same material and chooses frontiereColor when lg.frontiereProfil.effacementActif is set, and virtCompleteColor when it is not. Every color assignment carries an explicit (Color) cast. The fields are probably declared as Color already, which would make the casts redundant. I still need to confirm their declared type, because if either field is of a type with no implicit conversion to Color, the conversion would have to stay.

If the fields are Color, I'll drop the casts and leave everything else alone: the branch conditions, the material assignment and the activer_virtComplete flag. The else branch still dereferences lg without a null check, but that is outside this cleanup. Compilation is the main thing to verify. A check that the image tint matches each field in both the virtual and frontier branches would confirm nothing shifted.